Swiping the skin roulette in the shop can run its handler several times per swipe after the player's VIP state changes, and the handler stays attached after the roulette is destroyed. A swipe should be handled exactly once, and not at all once the roulette is gone.

Right now the skin roulette view subscribes SwipeDetectionOnSkinRouletteSwiped to the static SwipeDetection.SkinRouletteSwiped event at the end of its rebuild, right after scroller.ReloadData and setting scrollerSnapped. That rebuild runs again on each VIP change, and nothing ever unsubscribes. Every rebuild therefore stacks another copy of the handler on the event. OnDestroy only detaches PlayerStats.Changed, so a destroyed view also stays referenced by the static event. I could track a "subscribed" flag, but removing the handler just before adding it is simpler and idempotent. Removing a delegate that isn't attached is harmless, so the first build is fine too. I'll also unsubscribe in OnDestroy.

The background roulette has the same pattern with BackgroundRouletteSwiped inside InitData, so it gets the same fix. A test should toggle VIP on and then off and assert that each event's invocation list holds a single entry. It should then destroy both roulettes, advance a frame, and assert that both events are null.